Dragging a room drawn with the older wall tool by its floor cannot be undone or redone. After such a drag, undo should put the room back where it was, and redo should move it again. The drag should fit into the same undo history as moves, flips and locks.

EventDetails dispatches undo and redo events by name in a switch. Room events already have cases like "duplicateDelete", which calls room.DeleteRoom(), but there is no "drag" case. A recorded room drag therefore has no handler and does nothing on undo or redo. The room's move logic works by following a GameObject: MoveRoom takes a target, and StopRoom ends the move. So I can replay a drag by creating a temporary GameObject at rinfo.floorCurrentPos and passing it to MoveRoom with false. Then I set its position to floorLastPos, call StopRoom(false), and destroy it. I expect the false flag keeps the replay from recording its own undo entry, but I still need to confirm that. Before moving, I call UndoScene.RecordEvent with a fresh RoomInfo whose two positions are swapped, and pass !isUndoEvent, so the opposite step goes onto the other stack. Afterwards I call SetFloorCeilRenderQueue so the floor and ceiling draw correctly.

The test draws a closed freehand room and drags its floor 1.2 along x. It then checks a pillar's position after the drag, after undo, and after redo.